When the main menu item counts come back empty, GetMainMenuItemsCount just returns null without a trace. The badges then silently disappear and nobody can tell why. I want this failure recorded through the app's logging, like the other data managers now do, so missing counts can be diagnosed from the logs.

Right now MainMenuItemsCountManager asks IMainMenuItemsCountService for the counter using the current username from IAuthenticatorManager. It then returns counts?.Map(). If the service returns null, the null-conditional passes null straight up and nothing records it. Whatever caused the empty result is invisible by the time the UI shows no counts. The related managers (QrCodeManager, DocumentsManager) are getting an injected ILogService for the same reason, so I'll take that route here rather than the static e.Log() extension. Injecting it keeps the manager testable and consistent with its siblings.

I'll add ILogService to the constructor and replace the null-conditional with an explicit null check. That check logs an error naming the class, the method and the null variable, then still returns null, so callers see the same return value as before. Every place that builds this manager, through DI registration or by hand in tests, has to supply the extra argument, so that needs a look. A test should check that a null service result logs exactly one error and returns null. It should also check that a non-null result is mapped and logs nothing.